Two problems with soil sample orders. First, when a sample on an existing order is edited, for example its sample date or depth, and the order is saved again, the lab's prelogged sample record should carry the new date and depths; today we cannot rely on that. Second, the sample order report should show each result value where it can actually be read on the page. A value can appear in the PDF text while being drawn outside the printable width. Both should behave correctly and be covered by tests.

The existing round-trip test creates an item with a lab, paddock section and sample date, adds it to the order, and then checks only the barcode and section on the reloaded item and the lab on the reloaded order. Depths are never set, and nothing confirms that the sample date survives the reload. I also need the edit path covered: the item is changed, passed to UpdateItem and saved with SaveOrder. The save path that writes LabTestPrelogged probably only handles new rows, or leaves out SampleDate, SampleDepthFrom and SampleDepthTo on update. That needs a look and a fix so an edited item rewrites those columns for its barcode.

The test should set DepthFrom to 0 and DepthTo to 10 at creation. It should check that the loaded item has the original date and a DepthTo of 10. Then it should change the date to 5 April 2025 and DepthTo to 15, update, save, and read the row back by barcode. The row should hold the new date, a SampleDepthFrom still at 0, and a SampleDepthTo of 15. Checking that the untouched depth stays 0 guards against an update that blanks the fields it was not asked to change. The values are compared through CDate and CDec so the check holds whatever numeric type the column uses.

For the report, Assert.Contains on "5.6" passes as long as the string is anywhere in the PDF stream, even if its column is placed past the right margin. So I will match the Td operator just before the (5.6) Tj text and read its x coordinate. I will also take the page width from the MediaBox and assert that x lies between 0 and the width minus 1, parsing with the invariant culture. If the pattern fails to match, the test should say plainly that the value was not drawn. The report layout itself then needs the value column moved so it sits inside the page.